In the tree fading code, the variable that holds the camera ray's hit distance is later reused to hold the tree's horizontal distance to the camera or mouse point. Anyone reading the fade condition or the alpha calculation sees a "ray distance" name where a tree distance is meant, and that invites mistakes. The code should say plainly what each value is, and the fading should behave exactly as it does now.

Right now the fade logic casts the camera and mouse rays onto a plane and gets a point from each. It then overwrites cameraRayDistanceEnter with the smaller of the two horizontal distances from those points to the tree's position. A comment admits that the variable is being reused. The fade condition then tests that value against fadeStartDistance while MENUCLOSE is not allowed, and the alpha calculation feeds it into Mathf.InverseLerp between fadeEndDistance and fadeStartDistance. Nothing is broken, but the name lies for half of its life. Anyone who later adds code after the reassignment and expects the ray enter distance would get the wrong value.

I'll put the minimum distance in its own variable, named distance, and use it in both the condition and the InverseLerp call. The raycast variable then keeps one meaning. This means declaring distance wherever the method's other locals or fields live. I'll also shorten the comment, since it no longer has to explain the reuse. Renaming cameraRayDistanceEnter itself would only move the confusion, because it really is the ray distance at first. The arithmetic stays the same, so a test should check that the alpha values match the current ones. For example, maxFade 0.1 at the midpoint should still give 0.55, and no fade should happen at or beyond fadeStartDistance.